In a bundle, an annotation task such as dimensioning that follows a task creating views from rooms does nothing useful. Its input units hold rooms, not views, so it finds no views to annotate and tries to limit itself to the rooms. Such a task should annotate the views that the earlier task made, so that room-based bundles like enlarged plans work end to end.

GetViewsAndElements takes the input element ids of every unit, collects the views among them (expanding sheets to their placed views and dropping templates), and returns the non-view inputs as the elements to restrict to. That works when units carry views as inputs. A unit coming from a view-creating task carries rooms as inputs and the new views as outputs, so today no views are found and the rooms wrongly become the "only these" filter. I split units by whether their inputs resolve to any View. For units whose inputs contain views, the behaviour stays as before. For units whose inputs hold no view, I take their OutputUniqueIds as the views, and their inputs do not feed the element filter, so rooms no longer narrow annotation. I materialise units into a list because it is enumerated twice, and I keep null handling and the missing-element filtering through a small local helper.

An edge case is a mixed set of units: each unit is judged on its own. Outputs that are not views get dropped by OfType<View>. The bundle runner also has to pass the right earlier task's units forward. A test should run the enlarged-plans bundle from a room and assert that dimensions appear on the created plan and that the views land on one sheet.